When deleting a remote file through the database server, a failing delete leaves xp_cmdshell enabled on the server, because the shell is only switched back off after a successful run. Cleanup should happen whether or not the delete succeeds, so the server is never left with that capability turned on.

DeleteRemoteFile enables xp_cmdshell, builds a del command from the sanitized filename, runs it with ExecuteNonQuery and then calls DisableXPCmdShellInSQLServer. Nothing guards the middle step. If ExecuteNonQuery throws, for example a SqlException or a timeout, the disable call is skipped and the server stays in the enabled state. The existing comment even says so. The fix is a try/finally around the execution, with the disable in the finally block, so the exception still reaches the caller.

I keep the enable call outside the try. If enabling itself throws, there is probably nothing to undo, and a finally would then attempt a disable against a possibly broken state. I could catch and swallow errors instead, but that would hide delete failures from callers, which is worse. If the disable itself throws inside the finally, it would mask the original exception. I accept that for now. A test should make the delete command fail and check that xp_cmdshell ends up disabled and that the exception still propagates.